When a blend is saved into the folder the designer offers, that saved theme file should survive the next blend. Today that file can disappear once another blend runs, so the user loses work they explicitly saved.

The test I'm adding runs a first blend, RunBlend with Office2019BlendDialog on CommandID.BlendOffice2019LightTheme. It expects Office2019LightGreen.tssp in s.App.StorageManager.LastFolder afterwards. Then it runs a second blend, the Fluent one. As I understand it, the second blend unloads the first variation and empties the auto-recovery folder. If the offered folder is the recovery folder, or the cleanup reaches it, the saved file goes. Whether LastFolder can end up pointing at that scratch area still needs a look in the storage code. The test pins the behaviour: the file exists before the second blend and still exists after it.

Running two blends in one session exposes shared state. The library's theme repository is static and outlives the designer. So I'm also changing session teardown to call ThemeResolutionService.RemoveThemeRegistration("VSB_Preview_Theme"). Without that, the next session's designer would take over this session's working theme, its style groups and its repository items. Tests run after this one would then be contaminated.